FileSyncManager is kept as one shared instance for the whole app only so that a page listening for "affaire document downloaded" hears the background download receiver. That sharing pins all its injected services for the app's lifetime. Each resolve should get its own manager, and the download notification must still reach the page.

Today the module registers FileSyncManager with SingleInstance. It builds the manager with the IFileSystem in the constructor and sets AffairesService, AffaireFileStoragePathGenerator, DownloadService, the logger and the other dependencies as properties afterwards. The comment says the single instance exists only because OnAffaireDocumentDownloaded is an instance event: the page and the download receiver have to hold the same object for the event to connect them. As a side effect, every property-injected dependency is resolved once and kept for good. I want the registration to be a normal per-resolve one, and I want the event to be static, so that two separately resolved managers still meet through it.

This means every subscriber probably has to change from an instance subscription to FileSyncManager.OnAffaireDocumentDownloaded. Raising the event from inside an instance still works. A static event keeps its handlers alive, so each page must unsubscribe when it goes away, or it leaks and its handler runs twice after a revisit; the pages need a look for that. A test should resolve two managers, check that they are different objects, subscribe through the static event, raise it from one manager, and confirm that the handler gets the IAffaireFileLocal.